The Odf2Xaml WPF controls stop compiling once the project brings in another namespace that also defines Button, TextBox and Stretch. Every short use of those names in the grid and matrix code becomes ambiguous, and the compiler refuses to build. The buttons, browse cells, text editing and icons should behave exactly as they do now. We also need the row-building code to match the updated AddElement call, so the project builds cleanly again.

Right now this file uses the bare name Button throughout the data-grid button cell code. GetDataGridCellButton returns one, creates one with new Button(), builds a Style keyed on typeof(Button), and sets Button.ContentProperty. btn_Pressed casts the sender to Button before it sends the tag as a message. This works only while System.Windows.Controls is the sole imported namespace with a Button type. Once a second namespace with a Button type is in scope, probably through a using that other work adds, each of these references becomes ambiguous. The other column classes have the same problem with TextBox and Stretch.

I could add a using alias or drop the conflicting using. But the other namespace is probably needed for its own types, and an alias spread across many files hides which type is meant. I'd rather write System.Windows.Controls.Button (and TextBox, and System.Windows.Media.Stretch) in full wherever the WPF type is intended. The style base lookup through Global.resourcedictionary["Button"] is a resource key, not a type, so it stays as it is. Behavior must not change: same click handler, same Tag handling, same content binding through XPath.

AddRow also calls AddElement with three arguments. AddElement now probably takes a fourth parameter. Passing null should keep the old behavior, but I still need to check what that parameter means. A test mostly needs the build to succeed. Beyond that, it should check that a button column still renders its bound content and that pressing it sends the attribute "a" tag.